Starting a fresh game session through the static Play helper also tries to clear every singleton MonoBehaviour's cached instance by scanning the whole assembly with reflection. That is fragile. Starting a session should only depend on resetting Singleton's public static state and creating a new Host.

Today Play has a static initializer that snapshots Singleton's public static fields. It also walks every type in Singleton's assembly, keeps those whose direct base is a closed SingletonMonoBehaviour<>, and looks up a non-public static field named "instance" on that base. Start then restores the snapshot and sets each of those fields to null. This rests on several assumptions. GetTypes over the whole assembly can throw if any type fails to load. Only direct subclasses are matched. If the field is renamed or made non-static, GetField returns null. Any such failure either breaks the type initializer of Play or throws inside Start, so every caller is blocked.

I'm dropping the instance scan and its reset entirely, rather than hardening it with null checks or a catch. The Singleton statics reset and the GAME_DATA_PATH setup stay exactly as they are. I still need to check whether anything relied on those instances being nulled between sessions. Probably the scene or host teardown already replaces them, but that needs confirming. A test should start two sessions in a row and check that Singleton's statics are back to their initial values each time, and that Start no longer fails.